When a drawing that contains an image element is saved to XML, the image does not survive. The file does not hold the picture in a form that can be read back, so reopening the drawing loses the image or fails. Saved drawings should keep their images and restore them when opened.

For a CImage, the save writes the "Image" attribute with TypeDescriptor.GetConverter(image).ConvertToString. The image converter probably has no real text form for a bitmap, so this writes something like a type name rather than pixel data. On load, ConvertFromString on the Image converter probably throws, because that converter only reads from a byte array. The converter can turn an image into a byte array and back, though. So on save I will convert the image to byte[] and store it as base64 with Convert.ToBase64String, which is valid attribute text. On load I will call Convert.FromBase64String and pass the bytes to ConvertFrom. The reader only touches the attribute when it is present, and that check stays as it is.

A test should add a small CImage, a 4 by 3 bitmap, to a drawing that already has other elements. It should save with Save As and confirm the extra GraphicElement is written. Then it should open the file back and check the entry is typed CImage and its IMAGE keeps the 4 by 3 size.